Turret fire goes wrong in two ways. Bullets do not fly the way the ship's guns point. They tilt down toward the point under the cursor, so a target standing on the road, above that dive path, is missed. The aim also catches on whatever the pointer passes over, such as a coin, so the ship turns toward that object instead of the ground behind it. Bullets should keep the guns' level heading, and aiming should look through coins and targets to the road. The test targets are half sunk into the ground, which hides the first problem, so they should stand on the road.

In BulletEmitter the aim ray calls Physics.Raycast(tempRay, out hit, groundLayer). With that overload the third argument is the maximum distance, so the mask value is read as a length. The ray therefore hits any collider, including coins and targets, within a range set by that number. The hit point becomes fireTargetPos. Bullet.Init then points each bullet at that point with LookRotation and adds the spread angle about the vertical. Guns about 1.5 above the road aim at a point on or near the ground, so every bullet dives. The scene's targets sit at y 0.5, half buried, which lets the dive still connect and hides the fault.

I'm making two fixes. The raycast gets Mathf.Infinity as its distance and groundLayer as its mask, so only the road can stop the aim. Bullet.Init stops looking at the target. It keeps the rotation the fire point gave it and applies the spread with Quaternion.AngleAxis about the world up axis. I could instead flatten target minus position to the horizontal plane. But the turret has already turned toward the aim, so its heading is the one I want, and reusing it keeps preview and in-game fire consistent. The Init signature stays the same, so callers don't change, although the target argument no longer affects the heading.

The targets in SceneBuilder move to y 1 so they stand on the road, and the MakeTarget summary changes to say so. The preview host log also prints the newest bullet's heading, which makes a dive easy to spot.

The tests need to cover each fix. The existing held-pointer test loses its health check and only checks firing, pooling and the error log. A new test puts a target at y 2.4, 40 ahead, so its lower edge is at 1.4, just under gun height. Only level bullets reach it, and the test requires its health to fall below 10. A second test puts a coin a quarter of the way along the pointer's line toward a ground point. It then requires the ship's yaw to face that ground point, which probably follows from the ship turning toward fireTargetPos. The preview test requires the newest bullet's forward to equal the emitter's forward.